The MD5Sum helper is hard to read. It declares every local at the top and assigns each one later, its loop counter lives outside the loop, and it builds the padding character with an awkward string-index trick. I want it tidied into ordinary modern C# style without changing behaviour. It must still return the same lowercase, zero-padded 32-character hex string for any input, so existing callers are unaffected.

Right now MD5Sum declares six locals up front (utf8Encoding, bytes, mD5CryptoServiceProvider, hash, hashText, index) and assigns them in a separate block. It encodes the input as UTF-8, hashes it with MD5CryptoServiceProvider, and appends each byte as hex via Convert.ToString(b, 16). It pads each byte to two characters with "0"[0], and pads the final string to 32 the same way. Nothing is wrong functionally. The code is just noisy, and "0"[0] is an odd way to write the char literal '0'.

I'll initialise each local where it is declared and move the int counter into the for header. I'll also rename the provider to md5, because mD5CryptoServiceProvider has unclear casing. Both "0"[0] spots become '0', which is the same char, so output cannot change. I'm keeping the final PadLeft(32) even though it adds nothing for 16 bytes, because the comment already explains it, and I'm not switching to StringBuilder or disposing the provider, since that goes beyond a style cleanup. A test should pin known digests, such as the empty string and a short ASCII string. It should also pin an input whose hash contains bytes below 0x10, to confirm the per-byte padding still holds.